In the VPN-test step, the dispatcher block that asks whether to open the test URL uses the cryptic local names `q` and `r`. They should become descriptive names so the prompt-and-answer flow is easy to follow. Behaviour must not change.

Inside the Dispatcher.Invoke lambda, the code builds a ModalYesNo with the TestSnkVPNConnection resource text and stores it in `q`. It stores the ShowDialog result in `r`. It then returns early when `(bool)r` is false and otherwise calls Process.Start on TestSNKUrl. The single-letter names are the only problem, so I am renaming them to `yesNo` and `result`. This is a rename only. The cast, the early return and the comment saying that declining still counts as success all stay as they are.

I could also rework the `(bool)r == false` check, for example to cope with a null dialog result. I am leaving it alone, because that would change behaviour and this task is readability only. Both variables are local to the lambda, so nothing else in this file needs updating. No new test is needed; the existing behaviour should simply still hold.